In StatePreGame, the endpoint parsed from the lobby's public endpoint is stored in a variable named `localIpEndpoint`, but it is the remote peer's address. The name contradicts the comment above it and invites mistakes in later networking work. Rename it so it reflects its role, with no change in behaviour.

The code parses `x.LobbyGameRunning.PublicEndPoint` through `ServiceClient2.Instance.ParseServerEndPoint` and stores the result in a variable called `localIpEndpoint`. That value is then used for two things. It is assigned directly as `RemoteAddress` on the `TkdGameRunnerNetworkSetup`. Its `AddressFamily` also decides whether `LocalAddress` binds to `IPAddress.IPv6Any` or `IPAddress.Any`, with port 0 in both cases. The comment above already says the public endpoint is the remote address, so the variable name is simply wrong. Someone could easily assume it is the local bind address and pass it to the wrong field.

I'm renaming it to `remoteIpEndpoint` and updating both places it is used. I'm not restructuring anything, for example by pulling the family-to-any-address choice into a helper, because the logic itself is correct and this should stay a rename only. Behaviour does not change. IPv6 endpoints still bind to IPv6Any and everything else binds to IPv4 Any. The variable is local to this block, so nothing outside it needs updating. A test could check that `RemoteAddress` equals the parsed endpoint and that `LocalAddress` uses the matching address family with port 0.